In SpineManager, when an effect prefab can't be found, CreateAndPlayAnimNoPool logs an error but still carries on and tries to instantiate null. Likewise, Destroy logs about a null object but then touches it anyway. Both should stop cleanly after logging so callers don't hit follow-on exceptions.

Right now CreateAndPlayAnimNoPool loads the prefab through ResourcesManager.Load and, if the result is null, only calls Debug.LogError with the path. Execution falls through to the instantiation and the later setup, so a bad path produces a second, less helpful exception after the useful log line. Destroy has the same shape. It logs when go is null and then still reads go.gameObject to pass to Object.Destroy with a 0.1f delay. Unity's overloaded null check also makes go == null true for an object that is already destroyed, so that case fails the same way.

The smallest fix is an early return in each guard. Creation returns null so callers get a clear "nothing was created" result. Destroy just returns. I prefer this over throwing because the existing style is log-and-continue, and callers probably don't expect exceptions. Callers of CreateAndPlayAnimNoPool still need a look to confirm they tolerate a null result. A test should check that a missing path returns null without an exception, and that Destroy on null or an already destroyed object doesn't throw.